The till business class has nothing to back the till-count screens. Today there is no way to list a till's openings and counts with the most recent first, nor to load a single opening together with the amounts counted per payment method and kind. Those amounts should carry the payment method's readable name, not just its key. A user also cannot save an undone count back to the company database. The detail and undo screens need all three operations so staff can review past counts and reverse a mistaken one.

The class already has static helpers that work on a CajaDS. The save pattern they use, a table adapter inside a try/catch that only rethrows when Funciones.ProcesaExcepcionCNegocio says so, is the one I reuse. What is missing is reading ERP_CAJA_DETALLE and ERP_CJ_DETALLE_CONTADO for a given till or opening, and writing changed ERP_CAJA_DETALLE rows back. For the reads I use ConsultaCN.Rellenar with parameterized SQL against ConfigSQL.Empresa. That keeps the queries simple and avoids adding new adapter queries to the dataset. ObtenerDetallesCaja filters on detalleCaja_caja_fk and orders by detalleCaja_fApertura descending, which gives newest first.

The tricky part is the payment method name. ERP_FORMA_PAGO is in the common database, not the company one, so a SQL join across the two is not straightforward. Instead, for each count row I look up fpago_descripcion through ConsultaCN.Escalar on ConfigSQL.Comun and store it in detalleContado_fPagoNombre. A null detalleContado_fPago_fk, or a method the lookup does not find, gives an empty string rather than null, so the grid shows a blank cell. That is one query per row, which is acceptable for the handful of rows a single count has. Filling that column marks the rows modified, so I call AcceptChanges on the table afterwards. Otherwise a later save would see spurious changes, and the column probably does not exist in the database.

DeshacerArqueoCaja simply updates ERP_CAJA_DETALLE with whatever state the form left, whether the count was made or undone. It deliberately does not touch the counted amounts. Tests should check the descending order, that names resolve from the common database, that a missing key or unknown method yields "", and that the loaded count rows are unchanged after loading.